The push server's handling of uploaded OPERLOG batches (users, fingerprint and biometric templates, user photos) is built into the same place as the rest of the /iclock/cdata request handling, so the server cannot be built without it. We want that handling kept apart so that a build can include it or leave it out. A build that leaves it out must not pretend the batch was stored: it should report the count as unknown and must not move the terminal's OPERLOG stamp forward, so the records are not silently lost. A build that includes it should behave exactly as it does today.

Today the OPERLOG case of the cdata upload calls a private static SaveOperLog(dev, content). That method splits the body into USER, FP, BIODATA, USERPIC and OPLOG records. It writes personnel through PersonnelBLL and templates through DBUtilityHelpers.UpdateBiometricTemplate, stores photos decoded from base64, skips OPLOG, and returns how many records it handled. After the call, the caller sets dev.OperLogStamp whenever the request carried a non-blank stamp, and it returns the count. All of this sits in the one HttpRequest class, so the user and template import cannot be left out of a build.

I want the import to sit in its own source file that a build may or may not compile. A preprocessor symbol around the method would work, but it leaves dead code and an #if in the request file, and every build configuration has to agree on the symbol. Splitting it behind an interface or delegate is too much machinery for one call site. A partial method fits best. I make HttpRequest partial and declare SaveOperLog as a partial method in the main file. The body goes into a separate HttpRequest.OperLog.cs. If that file is absent, the compiler drops the call entirely.

That choice shapes the signature. A classic partial method must return void and cannot take out parameters, so the count comes back through a ref int. The caller sets count to -1 before the call. If no implementation exists, -1 survives and means "unknown". The implementation resets count to 0 first, so an empty or unmatched body still yields 0 and behaves as it does now. The stamp is then updated only when count is at least 0. Without the import, the terminal's OPERLOG stamp stays where it was, and the device should send those records again once a build that handles them is running. The new declaration is an instance method rather than static, and it keeps using the static Value helper that stays in the main file, which works because it is the same class.

The open question is what the caller does with a -1 return. The ATTLOG path's answer looks like "OK:" plus the count. I still need to check how the returned value is turned into the response, and whether a terminal treats "OK:-1" sensibly or whether that case needs its own answer. Behaviour when the body is null or malformed stays as it was, since the parsing code moves across unchanged, including the null-coalescing to an empty list.

The moved file needs its own usings: System, System.Collections.Generic, BelviFen.BLL.Push, BelviFen.Entities.Push, BelviFen.Global.Utils, and BelviFen.PushServer.CacheDataLib. The project file probably needs to list the new source if it enumerates files explicitly. The main file loses the now-unused body but keeps Value.

In the push test fixture, I would add a test that posts an OPERLOG batch for the saved terminal "PT1" with a USER line for pin 7 plus an OPLOG line. It should assert that the answer counts one record, that the personnel change is stored, and that the device's OperLogStamp equals the posted stamp. A second check should show that a batch with only OPLOG lines answers with zero and still advances the stamp. Those two together pin down that a build including the file behaves as before.